In the battle-item response handler, the local holding the battle item data manager is called `man`, which says nothing about what it is. Related handlers use equally cryptic locals (`data`, `e`). We want descriptive local names so the code reads clearly, with no change in behavior.

The success handler casts the response to WebApi.PostUserBattleItem and takes DRDataManager.Instance.BattleItemManager into a local named `man`. It then calls ReplaceRecord for "user_battle_items", since the crafted item is a single record, and ReplaceRecords for "user_battle_item_materials", since the materials come back as a list. Last, it signals OnSuccess on the event data. The name `man` hides that this is the battle item manager. The plan is to call it `battleItemManager`, which matches the property it comes from. That follows the same renaming in the resource download manager (`data` to `dataManager`) and in the quest-result data (`e` to `economyManager`).

I could inline DRDataManager.Instance.BattleItemManager at each call site. Keeping the local avoids repeating the long chain, so a rename is the smaller and cleaner edit. The rename is purely local: both uses inside the method must be updated, and nothing outside depends on the name. There is no behavior to test beyond confirming the code still compiles. Existing tests, if any, should pass unchanged because the record keys, the call order and the OnSuccess call all stay the same.